Players cannot change their character's name. Statistics always shows the default "Name: Alex" with no way to edit it. Please add a "Name" entry under Settings → More that opens a text field prefilled with the current name. Once the player types a new name and confirms with OK, the new name should appear everywhere, including the Statistics screen.

The "More" submenu currently holds only ActivePush, ChangeGraphics and ChangeOrientation, so nothing in the menu leads to editing the name. The simplest route is to reuse the existing event mechanism rather than build a new screen. I'll add an Action with text 280 that calls "SelectName" and set its eventsNum to 2, so it opens the event at index 2 of the MainEvent list. That slot currently holds Ev<MainEvent>(232, 231, close), which has nothing but a close button. I'll repurpose it as Ev<MainEvent>(364, 365, Ans(308, "ResetText")): a prompt whose single answer applies the typed text. I need to check that nothing else refers to index 2 or still relies on the old 232/231 event. I also need to confirm that SelectName and ResetText exist and actually prefill and store the name. The text ids 280, 364, 365 and 308 probably need strings in every language.

The menu test should walk Settings → More → Name and assert that the field shows "Alex". It should then type "Maria", press OK, go back to Statistics, and check that the help text starts with "Name: Maria". That covers both the prefill and the update.